In the CMM control panel, "Show trace log" does not open the trace viewer. The panel looks for SimpList.exe beside its own assembly, but the path it builds from the assembly location is not a usable file path. As a result the viewer never starts on the CMM's log file. Users need the trace log to open in the viewer from the panel, and a test should guard this behaviour.

ShowTraceLogFile builds the viewer's path by passing Assembly.GetExecutingAssembly().GetName().CodeBase to Path.GetDirectoryName and appending "SimpList.exe". CodeBase is a file URI, not a filesystem path. Its directory part still carries the URI form, so the combined path does not name a real file and launching the viewer fails. The fix is to wrap CodeBase in a Uri and take its LocalPath before getting the directory. That is a small change that keeps the existing way of locating the viewer, which is next to the executing assembly, rather than switching to something like Location. The rest of the method, including how fileToOpen is chosen and the error handling, probably stays as it is.

The test has to exercise the panel's real path end to end. It resets the CMM config, starts the CMM process, writes a cmm.log under PanelEnvironment.Root, and creates frmCMMPanel through its non-public constructor. It initialises the panel's own CMMCtrl the way Load would and saves the log path into the config with SaveLogFileToConfig. Then it invokes ShowTraceLogFile. Under mono the viewer runs as a Mono process, so I can't match on the process name. Instead I scan /proc/<pid>/cmdline for both "SimpList.exe" and the log path, polling up to 100 times at 100 ms each and ignoring processes whose cmdline can't be read. The test asserts that a viewer was found, kills it, and disposes the panel in a finally block.